The CharConvBuilder sources are cluttered with explicit casts that add nothing. Setters are cast to MappingSetter when they are passed to the mapping parsers, and string literals are cast to string. In the single-byte builder, both parser constructions wrap the setter in a MappingSetter cast. This noise makes the builders harder to read and review. It should go away across the builders without any change in how mappings are parsed or what gets produced.

In this builder, a SingleByteMapSetter is built for "character_data" and passed to the MappingParser constructor with an explicit cast to MappingSetter. If extra mappings are requested, an ExtraMapSetter is passed for "replacement_chars" with the same cast. The other builders follow the same pattern with their own setters. A few also cast literals to string, and one casts charConvGB18030Obj to CharacterConverter12Byte. Since the setters are passed as MappingSetter here, they are probably subtypes of it, so an implicit reference conversion would do and the casts are redundant. Before I drop the casts I still need to confirm that each setter type really derives from MappingSetter, and that no MappingParser or BigMappingParser overload exists that could pick a different constructor once the argument's static type changes. In GB18030, removing the CharacterConverter12Byte cast also depends on the field's declared type fitting the MultiByte12MapSetter parameter, which still needs a look.

I remove the casts rather than changing local variable types to MappingSetter, because the locals keep their concrete types and nothing else needs to move. Behaviour stays the same, including the silent return when parseMapping fails. There is nothing new to unit-test, so the thing to check is that the project compiles and that builder output for a sample mapping file matches what it produced before.